The event log screen on the pendant misbehaves in several ways. Its status icons (information, warning, error) are added to the grid's image list again each time the grid is set up, so duplicates pile up. When the log is full and old entries drop out as new ones arrive, the list keeps showing stale messages because the message count has not changed. Quick repeated reloads can fill the grid from a list that is being rebuilt at that moment. A failed load leaves the "loading" notice on screen for good. All of this should behave correctly.

The grid's image list gets the three icon bitmaps (information at index 0, warning at 1, error at 2) every time that setup block runs. Nothing checks whether they are already there, so if the setup runs more than once the list grows. The indexes still resolve, but the bitmaps leak. I want the images loaded only when the list is empty. That keeps indexes 0 to 2 matching the ImageIndex values that AddMessages sets. A test should confirm that after showing all messages the grid's image list holds exactly three images.

The queued load job calls LoadMessages and then posts AddMessages to the UI thread with BeginInvoke, passing _filteredMessages. BeginInvoke returns at once, so the next queued job can enter LoadMessages, clear _filteredMessages under its lock, and refill it while the UI thread is still enumerating the same list. Copying the list would avoid that, but it hides the problem and doubles the work. Switching to Invoke makes each job wait until the grid has been filled before the next one touches the list. The lock on _filteredMessages is taken and released inside LoadMessages, before the Invoke, so the worker is not holding it while it waits. I still need to check that AddMessages and any UI-thread code do not wait on this job. If they did, Invoke would deadlock.

The refetch test compares only Domain.MessageCount with _messageCache.Length. A full domain drops its oldest entry whenever a new one comes in, so the count stays the same and only the filter is reapplied to stale data. I will also refetch when the domain's LastMessage sequence number differs from that of _messageCache[0]. The cache is probably stored newest first, which is why index 0 is the newest entry. The Length > 0 guard avoids indexing an empty cache. When the cache is empty and the counts match, the domain is also empty, so LastMessage is never read there. A test should log past the domain's capacity and check that the newest row appears.

TpuShowMessage is called before the load and is hidden only on the normal path. If an exception is thrown, it is logged and the notice stays up. I will call TpuHideMessage in the catch as well, and update the comment that describes this. The detail popup and the Suspend handling get their own fixes elsewhere. This file does not depend on them.